The group/class member window has two problems. Clicking a column header in the member list flips the sort order on every click, whatever column was clicked, so moving to a new column often shows it in reverse order. A header click should sort a new column in the normal order and reverse only when the same column is clicked again. Also, the shared user model, dialogs and list comparer have been renamed and reworked elsewhere, so this window no longer builds against them. It has to build again and keep its current behaviour for members and rights.

Today ListViewColumnClicked builds a ListViewItemComparerClass for the clicked column and sorts. Only after that does it record LastSortedColumn and toggle the static LastSortedWay between 1 and 0. The direction therefore depends on how many header clicks came before, not on which column was clicked, and switching columns can start in descending order. I want the direction worked out before the comparer is built. I will set the static ListViewItemComparer.CurrentSortedWay to true only when the clicked column equals LastSortedColumn and CurrentSortedWay is currently false. Any other click resets it to false. I would rather keep this on the existing static fields than store direction on the ListView itself, because the comparer already reads static state and this way the handler is the only place that changes. LastSortedWay becomes a bool and keeps toggling as before. Whether the comparer still reads it needs a look.

There is an edge case in that condition. If LastSortedColumn starts at 0 and CurrentSortedWay starts at false, the very first click on column 0 will sort reversed. I need to check what initial value the comparer class gives LastSortedColumn. The fields are also static, so every list view sharing this comparer shares one direction and one remembered column. That was already true before, but it is worth keeping in mind.

The rest is following the renamed shared types. WebweaverUserClass becomes WebweaverUser, MemberRightsForm becomes MemberRights, and AddMembersToGroupOrClassForm becomes AddMembersToGroupOrClass. UserMembershipFormClass becomes UserMembership, which this form uses for its resource lookup. The form itself becomes ShowClassesOrGroups, so every typeof passed to WebweaverResourcesClass has to change too. Otherwise resource lookups would point at a type that no longer exists. The resource files keyed on the old name probably need renaming as well.

MemberRights on the user is now a List<string>, not an ArrayList. That affects the "nochange" resolution in the multi-user rights handler, where ExistingRights becomes List<string>. It also affects the rebuild after saving, where the comma string is split back into a list. The split still turns an empty string into a list with one empty entry, and I keep that as it is. The batch of selected users becomes a List<WebweaverUser>. That means MemberRights.SetMemberRights probably needs an overload or signature that accepts it, which is worth confirming. Two of the three places that built a user from a server hashtable also set MemberRights from "member_rights" by hand. I drop those assignments on the assumption that the WebweaverUser constructor now fills the field. That needs checking, because if it does not, the rights dialog opens empty and "nochange" resolves against nothing.

Two compile issues come with this. This file uses PluginClass.AdminForm, and with both the Webweaver and Plugin namespaces imported the name is probably ambiguous now, so I add an alias to Plugin.PluginClass. The form also calls MainStatusStrip.Refresh() on that admin form, so the field has to be public. That is handled in the admin form's own file. I also need to look for any remaining references to ShowGroupsForm across the project, since opening this window depends on them.

A test should click the same column twice and expect ascending then descending. It should then click a different column and expect ascending again, and it should pin down what happens on the first click of column 0. It should build a user from a hashtable with "member_rights" and check that the list is filled without any extra assignment. Finally, it should run a multi-user rights change containing a "nochange" entry and check that each user keeps their existing value.